When a goods return is done by storage area, the system looks up the units of the lot at the order line's unit price. On machines whose regional settings write decimals with a comma (for example German), a lot with a fractional price such as 40.50 is not found, so its units cannot be returned. The lookup should give the same result whatever the culture.

SdhProducts.GetGRVProductUnitsInAllStorageAreas takes a product ID, an order number and a decimal price, and returns the storage areas holding that lot's units. The price probably goes into the query as text formatted with the thread's current culture. Under de-DE, 40.5 becomes "40,5", which either breaks the statement or matches nothing. Whole-number prices format the same in every culture, which would explain why this has gone unnoticed. The fix I prefer is to pass the price as a typed query parameter rather than to format it with the invariant culture, because a parameter also avoids any rounding in the text. Forcing the application culture at startup would only hide the problem. Similar price or quantity lookups built the same way probably need a look too.

The test should save a single lot of 6 units at 40.5 under a unique order number. It then switches the thread culture to de-DE, calls the lookup with 40.5m, and restores the culture in a finally block. It should assert exactly one area, the expected StoreID, and 6 units on hand.